Players on teams 1 and 2 do not reliably get stage-one spawn points while their team is in the first stage. The spawn choice checks for a team stage that does not match the first stage CombatManager uses. Stage-one spawns should be chosen whenever a team is in stage one.

The spawn director picks from stageOneSpawnsTeamOne or stageOneSpawnsTeamTwo only when the team's stage equals TeamStage.idle, and from the stage-two lists when it equals stage2. CombatManager's CheckStages moves teams through stage1, stage2 and stage3. If idle no longer exists in TeamStage, this file does not build. If it still exists, a team that is actually in stage1 never matches the first branch, so it falls to whatever the later branches do, which still needs a look. In both cases the first branch should test for stage1. I could add idle back or treat idle and stage1 alike, but the stage machine is written around stage1, so matching it directly is simpler. I apply the same fix to both the team-one and team-two checks and leave the local case alone.

The rest of the project is being moved to the new names at the same time. For example, flag checks now use Flag.status.home. A test should confirm that a player on team 1 or team 2 in stage1 gets a stage-one spawn, and that stage2 still uses the stage-two lists.